Several local names in the pre-subbeat controller are hard to read. The tile that owns the controller is held in a single-letter variable, and the value that Beat() returns is held in `r`. A reader has to trace the code to learn what each one means, which slows review of the countdown and spring logic. These names should say what they hold. Behaviour, public signatures and results must stay exactly as they are.

In the method that sets `Counted` and `StartSubbeat`, the code gets the owning TileController from the grandparent transform and stores it in `t`. It uses `t` to fetch the previous tile with getTile(1), which feeds the jump-extended range. Further down it uses `t` again to scale `FireAndIce.SpringDuration` by `HalfCycleDuration`. The name `t` is loose here, and in nearby code `t` usually means an interpolation parameter, so `tile` is clearer. In Beat(), `r` starts false, is set true when `Subbeat >= 0` after the spring animation fires, is set false otherwise, and is returned after ApplyView(). The doc comment already explains what it means: a beat was still expected. So I name it `beatExpected`, which matches that comment.

These are purely local renames, so no caller or serialized field is affected. Neither name is public or part of Unity serialization, so scene and prefab data stay untouched. The companion changes in TrackPlayController and TileSpeedUpAnimationController follow the same idea, and the rest of this class keeps its current names for now. I only need to check that no other local or field in these scopes is already called `tile` or `beatExpected`. A test does not need new assertions. Existing behaviour stays the same: Beat() still returns true exactly when Subbeat is at least zero after Count(), and SpringDuration still equals SpringAngle/180 times the tile's HalfCycleDuration.